The mod no longer compiles. Every developer console command we register, such as zallarex_setlevel, zallarex_addxp, zallarex_elite, zallarex_give and zallarex_loot, passes its cheat flag to the game's Terminal.ConsoleCommand constructor under the wrong argument name, so the build fails. Nothing else can be tested until this is fixed. Those commands must still count as cheats, usable only when the game's dev/cheat commands are switched on. The commands that are registered without a cheat flag today, such as zallarex_resetraven, zallarex_gemcheck and the singularity look toggles, must stay open to everyone.

Each cheat-only command is built with new Terminal.ConsoleCommand(name, description, action, cheat: true). C# matches named arguments by the parameter's exact name. The game's constructor probably calls that parameter isCheat, not cheat, so the compiler rejects every one of these calls with an unknown-parameter error. The cause is purely the label on the argument. The value is right: true is what we want for setlevel, addxp, resetcooldowns, resetskills, setskill, elite, weather, time, range, anims, chainmsg, staffcheck, loot, give, eitrlog, throwrelease and skillinfo.

One option is to drop the name and pass true by position. Because the flag comes right after the action delegate, that might even compile. I still want the argument named. A bare true after a lambda tells a reader nothing. A named argument also keeps us bound to the right parameter even if the game adds or reorders optional bool parameters around it. So the fix is to rename the label to isCheat at every call site and leave the values and order unchanged.

Some commands deliberately carry no flag: zallarex_resetraven, zallarex_gemcheck and the two singularity look commands. They must stay that way. Turning them into cheats would lock ordinary players out of the raven reset and the gem diagnostics, which are meant for normal play. The expression-bodied registrations, such as args => Affixes.SpawnCommand(args), and the block-bodied ones take the flag the same way. Both forms need the rename, and the lambda bodies stay untouched. The text of each command's name and description does not change either, so what players type and read in the console help stays the same.

This is not the only thing that changes. In another file, BlizzardController calls SpellSounds.StartLoop, StopLoop and LoopId through the fully qualified ZallaRex.Mage.SpellSounds path. On the line just above it uses plain SpellSounds.Play, so it should use the short name consistently. In Affixes, the Second Wind and Berserk status effects should be registered through each class's SEName constant rather than repeated string literals, so the names cannot drift apart. Other files change too. Since I have the whole project, I should search for any remaining cheat: named arguments on ConsoleCommand before calling it done, so I don't fix this file and leave a stray one elsewhere.

There are no runtime edge cases in the rename itself, because the value passed is unchanged. The risk is missing a call site, and the compiler will catch that. I should also make sure I don't change a false flag or an omitted one into true by accident while editing these long lines.

To verify, the project first has to compile cleanly. In game, without dev commands enabled, a cheat command such as zallarex_give Coins 10 should be refused, while zallarex_resetraven and zallarex_gemcheck should still run. With dev commands enabled, the cheat commands should run as before: setlevel should report the new level, addxp should accept decimals like 2.5, and throwrelease should print the release timing. The console help should still list the same descriptions.